Parts written against the host use their own names for field kinds, query kinds and file kinds: flNone, fldText, flCodeField, Equal, IsOneOf, Range, NativeFile, NativeImage and so on. They also read a query's values through a member called QueryData. The Objects class knows none of these names, so the parts do not build or bind against it. It also has no kinds for system fields or user groups. The host should accept the parts' names as-is, with each one meaning the same kind the host already has.

Today the field-kind enum in Objects ends at Table, and QueryType has only FixedValue, List, Between, GreaterThan and LessThan. The file-kind enums list ImageFile, TextFile and BothFiles, and Image, OfficeDoc, Video and Audio. The QueryData structure holds its values in a member named Values. None of the parts' names resolve against these, and SystemFields and UserGroup have no counterpart at all. I do not want to rename the host's own members or make the parts translate on their side. The cheapest fix is to add the parts' names as enum aliases set equal to the existing members, so both vocabularies compile to the same numbers. The odd spellings such as RangeExcusive and GreatherThanType have to stay exactly as the parts use them. Other enums in the project get the same treatment, for example Tiff and ErrorOnly.

Order matters. SystemFields and UserGroup must come directly after Table and before any alias, so they take the next implicit values. Put after flTrueFalse, they would count on from [Boolean] and collide. Every alias carries an explicit value, so none of them shifts an existing member. With aliases in place, ToString or Enum.GetName on a value may return an alias rather than the canonical name. Anything that saves or shows enum names probably needs a look.

Renaming Values to QueryData breaks every host reference to .Values, so I have to find and update those. A test should check that each alias equals its target, that the existing values are unchanged, that SystemFields and UserGroup follow Table, and that a QueryData round-trips its array under the new member name.